The Flame Cloak aura always damages monsters within a fixed radius of 10 around the caster, whatever range the skill is configured with. The tooltip shows the configured range, so players see one area and get hit detection for another. The aura should use its configured range.

Right now FlameCloakSkillEffector builds up cycleCurrentTime with Time.deltaTime. Once that reaches interval, it calls skill.Hurt at the caster's position using the Monster layer mask and value as damage, but the radius argument is the literal 10. The comment beside it admits that range only appears in the tooltip. Any configuration that sets range to something other than 10 is therefore ignored when damage is applied. The fix is to pass range as the radius and update both that comment and the class summary so they no longer claim a fixed 10. I am passing the field directly instead of clamping it or keeping 10 as a fallback, because the tooltip already treats range as the value to trust.

I am deliberately leaving the timing alone. cycleCurrentTime still resets to zero rather than subtracting interval. That is a separate behaviour, and its comment already describes it. Where range gets its value probably needs a look, so that no existing skill data depends on an unset or zero range that used to be hidden by the hardcoded 10. A test should place a monster just inside range and another just outside it, with range set to something other than 10, and check that only the inside one takes value damage after interval has elapsed.